A website build today writes no sitemap at all, even though the project already has a sitemap option and every page dialog has an "In Sitemap aufnehmen" box. Under the default "all pages" option, the build should write a sitemap.xml into the output folder. It should list every active page by its address below the website's address, and leave out the pages whose box is unticked. When the project turns sitemap generation off, no file should be written. Preview builds should not produce one. Search engines rely on this file, and users expect these settings to have an effect.

Right now the render engine writes each page's HTML into the output folder, deletes the files that have gone away, and processes the copy jobs. Nothing reads the project's `ProjectSitemapGenerationOption` or a page's `SitemapFlag`. The doc comments on both also describe a model where `NoneByDefault` lists only flagged pages and the flag means "goes in". That does not match the page dialog, where unticking the box means "stay out" and the disabled option locks the box and says "Die Sitemap-Erstellung ist deaktiviert." I'll rewrite those comments so they match the dialog: the flag means excluded, and `NoneByDefault` means no sitemap.

I'll put the XML generation in a small static helper in the Sitemaps namespace, and keep it out of RenderEngine, so the engine only decides whether to write the file. The helper returns null unless the option is `AllByDefaultShownExceptSpecifiled`. Otherwise it walks all active pages deep, skips those with `SitemapFlag` set or an inherited `sitemap_allow` attribute that converts to false, and builds each loc from `GetPageFileRelativePath` with forward slashes. The loc is prefixed by `WwwAddressWithProtocol` with its trailing slash trimmed, or is the bare path when the project has no address. It emits an XML declaration followed by a `urlset` in the sitemaps 0.9 namespace.

In the engine I'll compute the sitemap after the deletions and skip it when the output flavor is Preview. The file is written, and `SitemapHelper.FileName` is added to the written list, only when the file is missing or its content differs. That keeps incremental builds quiet. Regenerating on every build would make the build report sitemap.xml each time and break the existing expectations about exactly which files a build touches. With the option off, I just don't write anything. Whether a sitemap file left over from an earlier build should be deleted probably needs a look later. Here I only make sure a fresh build doesn't create one.

This does change an existing test. After a new page is added and built for the preview, the later website build now writes both that page's file and sitemap.xml, because the sitemap gains the new page. I'll update that expectation and add a comment saying why.

New tests should pin down the following. With `WwwAddress` set and one page with `SitemapFlag` true, the sitemap lists exactly home and the other page as full addresses, in the sitemaps 0.9 namespace, and the build reports sitemap.xml as written. With `NoneByDefault`, the build neither reports nor creates the file. Ordering the locs by length in the assertion avoids depending on the page traversal order.